The codebase has many casts that do nothing because the expression already has the target type. One example is the explicit cast on the result of the generic GetComponent<AorButton>() lookup in RewardTheTroopsActivityWindow. These casts add noise and compiler or analyzer warnings. Clean them up without changing behaviour.

In RewardTheTroopsActivityWindow, the button lookup calls m_Transform.Find("Btn").GetComponent<AorButton>() and then wraps it in an (AorButton) cast. The generic GetComponent already returns AorButton, so the cast is an identity conversion. It never fails and never changes the value. If "Btn" is missing, Find returns null, and the GetComponent call on it throws before the cast ever runs. So deleting the cast cannot change what happens when the child is missing. I am dropping the cast, not switching to an "as" form. The "as" form is the same kind of redundancy that is being stripped from other places, such as the GetComponent<Camera>() lookup and the typed config lookups.

Nothing else in this method needs to change. The later uses of m_btn see the same static type. No new test is needed. The existing window setup should still find and wire the button exactly as before, and a compile with no new warnings is the real check.